When another player fires a guided flare and this client replaces the shot with its own flare, this client treats that flare as its own: it can ride and steer it, and it can set it off. Only the shooter should guide and detonate a guided shot.

Right now Launch always gives the new FlareProjectile the launcher item as its Source, whether the shot is our own or a replaced remote one. The `own` flag only decides whether a jumper's held right button sends the flare backwards. The flare probably uses Source to work out its thrower for guided flight and detonation. So a remote player's guided shot ends up driving this client's guided camera and steering, and this client can blow it up.

The smallest fix uses the flag Launch already has: set Source only when `own` is true, and leave it null otherwise. Adding a separate "remote" field would duplicate what a null Source can already say. I still need to check that every place FlareProjectile reads Source handles null and skips steering and detonation instead of throwing. The Source doc comment should say it is null for a replaced remote shot. The test should pin down two things: a remote guided fire still spawns exactly one flare, and GuidedCamera is not active afterwards.